Adding a template to a container currently writes it to the configuration tree at once, so a new master template's placeholder ends up stored alongside the copy saved under its real name. A template should be stored only when it is first saved, so every saved template is stored exactly once under its own name.

Today the container's Add, once m_bInitialized is set, calls t.write with a new CFG_CFGClass on ContainerPath and write_conditions before inserting the item. Templates that are only listed, such as a new master template's placeholder or a virtual template, therefore land in the configuration tree. Renaming or saving later then leaves the placeholder behind as a second entry. I am making Add only list the template, keep its duplicate check and GUID assignment, and leave storage to the first Save. I am also updating the class summary to say this. I am not teaching callers to delete placeholders afterwards, because that would spread the fix across every caller.

Callers that relied on Add to persist, including tests such as the CT and General templates here and the preliminary master template test, must now call Save. Save is probably what Add did for new entries, but that needs a look. Tests should check that a new master template saved under a name is stored once. Together with the system's General it should be the only stored entry, and the placeholder should not be stored. Tests should also check that a wizard-saved template appears in the list.